When a user is restored offline from the claims kept in local storage, the resulting identity ignores the name and role claim types configured for remote authentication. Its Name and role checks can come out empty or wrong, unlike online. The offline user should behave like the online one.

When the user can't be built online, the factory falls back to LoadLocalUserAsync. That method reads the ClaimData array from local storage and builds a ClaimsIdentity with authentication type "appAuth" only. The constructor then uses ClaimsIdentity's default name and role claim types. An OIDC setup usually maps names to something like "name" and roles to "role". So offline, Identity.Name can be null and IsInRole can fail even though the claims are stored. The fix is to pass the RemoteAuthenticationUserOptions that the caller already has into LoadLocalUserAsync. The identity is then built with options.NameClaim and options.RoleClaim.

I make the parameter optional and fall back to the default claim types. That keeps other callers compiling, and they may not have options at hand. The caller in the fallback branch passes its options. The empty-identity branch stays unauthenticated. A test should restore a stored user offline with a custom name claim and assert that Identity.Name and role checks resolve.